The theme manager can be left half-changed when something goes wrong. Registering a provider whose theme source fails to load still records the provider. Switching themes tears down the current theme dictionary before the new themes are fetched and loaded, so a null theme or a bad source leaves a partly filled dictionary that no longer matches CurrentTheme. Both operations should throw with the manager's state untouched.

In registration, the provider is added to _providers right after the name validation. The ThemeEntity, which presumably loads theme.Source into a resource dictionary, is only constructed afterwards. If that construction throws, the provider stays registered but has no entity in the dictionary. The fix is to construct the entity first, then add the provider and merge. This keeps the existing comment's promise of no partial registration, which I extend to cover load failures. In the theme switch, RebuildThemeDictionary runs first, destroying the old dictionary. The entities query is deferred, so ProvideTheme and the ThemeEntity constructors run inside the foreach. A throw there leaves a new, partial dictionary while CurrentTheme is unchanged. The cause is ordering plus laziness, so I materialize the entities with ToList before the rebuild.

I considered wrapping the loop in try/catch and restoring the old dictionary. Building everything up front is simpler and needs no rollback, because nothing is mutated until every entity exists. One edge case: a null theme now throws, probably as a NullReferenceException from theme.Name, before the rebuild rather than partway through the loop. Tests should register a provider with a failing source and assert it is absent afterward. They should also switch themes with one provider returning null and assert that the old dictionary and CurrentTheme are intact.